The page-range parsing in the PDF export client uses confusing local names: the loop variable over the semicolon-separated pieces is the misspelled `intervale`, and the parsed single page number is called `she`. These names make the range parser hard to read and review. The wanted outcome is clearer naming, with the parser's behaviour left exactly as it is today.

The code splits `exportParameter.PageIndexes` on ";" and walks each piece. A piece containing "-" is split again on "-". With two or more parts it is handled as a range. With exactly one part, a single number is parsed. A piece without "-" is parsed directly with `Int32.TryParse`, and any nonzero result is added to `pageIndexes`. The misspelled loop variable `intervale` and the name `she`, used for the parsed value in both single-number branches, give a reader no help. I rename them to `interval` and `pageNumber`.

This is a pure rename. The split separators, the `lst.Length` checks, the zero check and the calls to `pageIndexes.Add` all stay the same. I leave the range branch alone, since its `start` variable is already readable. The existing comment does not describe the behaviour correctly: a piece such as "-3" contains "-", so it is split and added as page 3, and no negative number reaches the branch the comment sits in. Renaming each local in every place it appears means the code still compiles and nothing outside this method is affected. No new test is strictly needed. If there is a parser test, it should still show that "1;3-5;9-7" yields {1,3,4,5,7,8,9}, and that entries such as "0" or non-numeric text are dropped.